The Explorer ribbon XML builder compares Globals.OutlookVersion against the bare numbers 14 and 16. These pick which customUI schema namespace to emit and which search tab idMso to extend. A reader has to know that 14 means Outlook 2010 and 16 means Outlook 2016, and the literals can drift from how the rest of the add-in names versions. The checks should read in terms of named Outlook releases, and which schema and tab each Outlook version gets must not change.

In Explorer_GetCustomUI, the version checks pick the 2009/07 customUI namespace when Globals.OutlookVersion is at least 14 and the 2006/01 namespace otherwise. They pick "TabSearchQuery" when the version is below 16 and "TabSearchQueryRefineSearchFirst" otherwise. I want these to use the named members of JaldaRel.EOutlookVersion, n2010 and n2016, so the intent is visible where the XML is built. Globals.OutlookVersion is probably an int, so I cast each enum member to int rather than changing the type of the global, which would touch every caller. The comparisons keep their exact direction: >= for the namespace and < for the tab.

The key thing to confirm is that n2010 really has value 14 and n2016 really has 16. If they don't, Outlook 2007, 2010, 2013 and 2016 would silently get a different schema or a non-existent tab idMso, and ribbon loading would fail. I also need to search the rest of the add-in for other raw version literals to convert in the same way. A test should build the ribbon XML with OutlookVersion set to 12, 14, 15 and 16. It should assert the 2006/01 namespace for 12 and the 2009/07 namespace from 14 up. It should assert TabSearchQuery for 12 through 15 and TabSearchQueryRefineSearchFirst at 16.